In normal mode a run never moves beyond its first stage. Each background change just picks a random stage look, which is meant only for score attack. The run never reaches stage 4, so the ending never plays. Score attack also has no working high score: the best result is never kept or shown. Normal mode should step through the stages in order, changing the background and music each time, and show the ending after the last stage. Score attack should keep its random changes and record its best score when a run ends.

Right now, the routine that runs after the background fade-in checks `stop` and, if the run is still going, calls `RundomBGChange` and schedules `Insta` two seconds later. It does this in every mode. That is why normal mode behaves like score attack. `Stage` is never incremented anywhere along this path, so nothing can reach the last stage and call `end()`. `HiScore` does nothing useful either: it copies `second` into a local and drops it.

Reaching that routine also depends on `WaitBGChange` being running. Probably that is the timer that fades the background out and back in. No run-start path starts it: not the Space starts from the title in either mode, not the restarts after game over, and not `Stage1` or the Escape reset. I'll start it next to each `StartCoroutine("WaitSecond")`, so every way into a run arms the stage timer along with the score timer. I'll keep the existing `BGChange` calls in those paths as they are.

Inside the fade-in routine I'll branch on `ScoAta`. Score attack keeps calling `RundomBGChange`. Normal mode increments `Stage`, calls `BGChange`, and tells the BGM to `Up()`, so the new stage gets its art and music. When `Stage` is already 4, or 21 for Stage21's single course, the run should end the way a game over does. I set `stop` so scrolling and spawning halt. I set `Restert` so Space and Escape are ignored while the ending plays. I call `WaitBGStop` so the timer doesn't fire again, and move `Stage` to 100 so it matches no real stage. Then I call `end()` and return before `Invoke("Insta", 2)`, so no trap spawns behind the ending. The ending's own buttons are what clear `stop` afterwards. The `Restert` doc comment needs to say it is now also set at the ending. I could have put this check inside `BGChange` instead. But that is also called at run start, and it shouldn't end runs or touch the music, so the fade-in routine is the right place.

For the high score, `HiScore` should floor `second`, because the Score text shows it floored. It then keeps the maximum in `highScore` and writes it to the `HIGHSCORE` text. I'll call it from `Text1`, the step where the down animation has finished and the restart prompt appears, and only when `ScoAta` is set. That way a normal run never overwrites the score-attack record. `highScore` presumably starts at zero, so the first ended run sets it.

There are edge cases. An Escape reset mid-run must not leave two `WaitBGChange` coroutines running. Whether the reset path stops the old one first still needs a check, probably via `WaitBGStop`. Stage 21 has to end after its single course rather than stepping on to 22. After the ending, the round-2 path has to restart the timer and reset `Stage` from 100.

Tests should pin down several things. A normal run reaches stage 2 with stage 2's background and music, and spawns stage 2's traps. It keeps going to the ending with `stop` true and the ending music playing. Space does nothing during the ending. The END button then starts round 2 and clears `stop`. In score attack, backgrounds and music change randomly while `Stage` stays at 1. The shown high score keeps the best of several runs, is floored, and a normal-mode run leaves it untouched.